When a bookmark title, user email or note text contains something like "</script>", the PDF viewer page breaks. The settings script that hands these values to the viewer ends early, so settings after that point never reach it. Any text a user can type should reach the viewer unchanged and leave the rest of the settings intact.

Separately, if the initial document load is cancelled or fails and the user has already left the page, the annotations uploader timer still starts. It should only run once the viewer has actually loaded.

The start script is built as one JavaScript string: window.pdftron_key, window.eureka_pdf_url, the icons, then window.eureka_username, window.eureka_bookmarks_json, window.eureka_pdf_notes and window.eureka_pdf_annotations, and finally the desktop and mobile flags. The four user-controlled values go through JsonConvert.SerializeObject with default settings. That produces a valid JS string literal, but it leaves '<' and '>' as they are. This script sits inside a script block in the page, and the HTML parser ends that block at the first "</script>" it finds, wherever it is. A bookmark titled "Terns </script> gulls" therefore cuts the script in the middle of eureka_bookmarks_json. The notes, annotations, eureka_enable_full_api and eureka_is_mobile are lost.

I could run a string replace on "</" after serializing, but Newtonsoft already has StringEscapeHandling.EscapeHtml. It writes '<', '>' and similar characters as \u escapes, which still decode to the same characters in both JS and JSON. I'll build one JsonSerializerSettings with that option, call it inScript, and pass it to all four calls. Applying it to every user-derived value, including the anonymous objects holding PageNotesXfdf and PdfAnnotationsXfdf, matters because XFDF is XML and is full of angle brackets. The bookmarks JSON is serialized as a string, so it gets escaped too. The viewer still receives the exact original text after parsing.

The uploader issue is in the appearing path. TimerAnnotationsUploader.Start() runs right after the initial TryLoadDoc, whatever happened during the load. If the load was cancelled or failed and the page was already left, the timer starts for a page that is gone. _hasLoadedViewer appears to be the marker of a successful load, so I'll start the timer only when it is set. I still need to check that TryLoadDoc sets it only on success, and that a page reappearing after a successful load still has it set.

The test should post bookmarks containing "</script>". It should then check two things in the rendered HTML. First, the text running from window.pdftron_key up to the first "</script>" must still contain window.eureka_is_mobile. Second, the eureka_bookmarks_json literal, read back as a JSON string, must equal the original bookmarks text exactly.